In SumSquaredDeviations, the running sum of deviations is held in a local called `sd`. To anyone reading statistics code, that reads as "standard deviation", which it is not, so the correction step is confusing. Rename it so the meaning is plain and the behaviour does not change.

SumSquaredDeviations loops over the values. For each one it takes d = x[i] − mean, adds d² to `sse` and adds d to `sd`. It then returns Math.Max(0, sse − sd·sd / n). The comment above the return already explains why: Σd is zero only when the mean is exact, subtracting (Σd)²/n removes the bias from a slightly-off mean, and the clamp guards against rounding pushing the result negative. The trouble is only the name. In a file about statistics, `sd` suggests standard deviation, and then the subtraction looks like nonsense.

I'll rename it `sumDev`, which matches the comment's Σd and sits naturally next to `sse`. I won't touch the arithmetic or the order of operations, so results stay bit-for-bit the same, including the clamp at zero. Nothing outside the method uses the local. Existing tests of this method should pass unchanged. I don't see a need for a new test, beyond perhaps one case with an inexact mean to pin down the correction.